The edit-distance routine in the wearables search code has leftover "Step 1" through "Step 4" comments. They label stages of a reference algorithm and say nothing about this code. They add noise for readers. They should go away without changing how search matching behaves.

The distance routine in WearablesSearch is a standard Levenshtein implementation. It returns the target length when the source is empty. It fills a (sourceWordCount + 1) by (targetWordCount + 1) grid and seeds the first column with i and the first row with j. Each cell is then the minimum of deletion, insertion and substitution, where substitution costs 0 or 1 depending on whether target[j - 1] equals source[i - 1]. Scattered through this are the bare "Step 1" to "Step 4" markers. They point at an outline that doesn't exist here, so a reader goes looking for meaning that isn't there.

I'll delete only those four markers. I'll keep the descriptive comment about what distance[i, j] holds, because that one explains the grid. Rewording the step markers into real explanations would add little, since the code is short and the loop already reads plainly. This is purely a comment change, so behaviour is identical. Any existing search tests should pass untouched, and nothing new needs testing.